The drawing code in the chart library declares locals it never reads: fonts, pens, brushes, a computed centering offset and an exception variable. These clutter the methods, trigger compiler warnings, and create GDI objects for nothing. The leftovers should go, with the rendered output staying the same.

In this food-report method, ftHot is created as an italic font and x2 is computed by calling PublicMethod.PublicManager.Center on the hotline text. Neither is read afterward. The hotline string is drawn with rect2 and sf, not with x2. The same pattern shows up across the DrawChartDLL drawing code: TheFont8, subTitleFont, biaoxiao, TempPen, f2, pen1, pen2, pensq, redPen and others are all constructed and never used. There is also a catch block that copies ex.Message into a variable nobody reads.

I'm deleting these declarations rather than wiring them into the drawing, since they look like leftovers and using them would change the output. Center probably has no side effects, but I should confirm that before I drop the call. I'll keep the empty catch so its behavior stays the same, and change it to catch (Exception) so no variable is declared. A useful test renders each report and compares it against a baseline image, which confirms the drawings are unchanged.